The spawner scripts use one-letter names that say nothing about what they hold. In SpawnEnemy the pooled object is kept in a field called `g`, and the random draw that decides whether to spawn is called `a`. The same pattern appears in the item spawner and the bomb placement code. Anyone reading or changing spawn logic has to work out what each name means. Readable names are wanted across these spawners, with no change to behaviour.

Right now SpawnEnemy keeps whatever InitEnemy pulls from the pooler for the current `type` in a private GameObject field named `g`. InitEnemy then places that object 0.5 units above the spawner and activates it. In the update path, when `spawned` is false, it draws `UnityEngine.Random.Range(0, maxRan)` into a local `a` and calls InitEnemy when the draw equals 1. I'm renaming the field to `enemy` and the local to `roll`. I'm keeping the field rather than turning it into a local, even though InitEnemy is probably the only thing that reads it. That is a scope change, not a naming change, and I want this pass to stay purely cosmetic. The comparison against 1 and the `Range(0, maxRan)` bounds stay exactly as they are. The switch still has no branch for type 4 or any other value. In that case `enemy` keeps its previous value, which is null on first use. That is existing behaviour, and it is out of scope for a rename.

The same cleanup applies in the sibling scripts so the naming is consistent. SpawnItem gets `item` and `roll`. SetPosMap's loop uses `marker` for each bomb position and `bomb` for the pooled object. Both names are private or local, so no inspector serialization or outside caller depends on them, but a project-wide search for other uses is still worth doing. No new test is needed. An existing play check should show enemies, items and bombs spawning in the same places with the same odds as before.